The test comments in the welcome-scene tests, and in other test classes such as the section tests, begin with codes like "J2", "J3", "J4" and "J9". These point to a journey numbering that no reader of the test code can look up. The comments should describe each test's behaviour in plain words without those codes, so they read on their own and don't go stale.

Each [Fact] in WelcomeTests has a comment that opens with a journey tag. "J2" marks the saved-language and version-check test, "J3" the guest sign-up, and "J4" the phone login. A later test says "J2, other branches" about the logout and minimum-version cases. The rest of each comment already says what the test checks, so the tag adds nothing a reader can use. I'll drop the prefix and start the sentence with a capital, for example "The saved language picks…" and "With no saved user…". Tagging tests against a real document was the other option, but there is nothing in the code to link them to.

The "other branches" comment needs more care. Once "J2" is gone, "other branches" no longer says which test it extends. I'll name the subject, "The welcome scene, other branches", so it still reads as the partner of the first test. SectionTests has the same "J9" prefixes and gets the same treatment, and probably other test files do too, which I still need to check. Only comments change, so there is nothing new to test. The suite should still build and the assertions are untouched.